The generator tests only ever load the sample assembly the .NET Framework way. Nothing covers the .NET Core path, where a user points the tool at a net8.0 class library and expects the generated PowerBuilder user object to load it through the Core bridge. A regression there would go unnoticed. I want a test that builds the sample as a net8.0 library, loads it as the import and preview views do in Core mode, and checks the generated .sru. It should have the right class name and function signatures and load the assembly through LoadWithDotNetCore.

Today the test helper `Load` always builds a `DotNetGeneratorViewModel` with `AssemblyContextFramework` and `TargetNetType.Framework`. It takes the assembly path from `SamplePath.Value` and puts the `app.pbl` next to that same file. The existing tests therefore exercise only one of the two ways the tool supports. The Core way uses a different assembly context and emits different loading code in the generated object, so it has no coverage at all.

I'd rather extend `Load` than write a second near-copy of it. I'll add two optional parameters: a target type that defaults to `TargetNetType.Framework` and a path that defaults to null. Existing callers then keep their exact behaviour. When the target is Core, the helper picks `AssemblyContextCore`. Otherwise it keeps `AssemblyContextFramework`, and I need the cast to `IAssemblyContext` so the conditional expression has a common type. The path has to flow into two places: `FileName` and the directory for the `.pbl`. Falling back with `path ?? SamplePath.Value` keeps both consistent. If I only changed `FileName`, the pbl would land beside the Framework sample while the Core dll sat elsewhere.

The Core test needs a real net8.0 assembly. The sample used now is probably a Framework build, so it won't do. The simplest honest input is to write a minimal SDK csproj and the existing `SampleSource` into a fresh temp directory, then run `dotnet build -o out`. Building through `ProcessStartInfo` needs `System.Diagnostics`. I'll redirect standard output and pass the log as the assertion message when the exit code isn't zero, so a build failure explains itself. This makes the test depend on a `dotnet` SDK that can target net8.0 being on the machine, which is worth keeping in mind for CI. A Guid-named directory avoids clashes between runs.

One subtlety: the sample compiled this way has no project-supplied root namespace beyond what the source declares. I'll assert the class name `Demo.Calculator` here, whereas the Framework test sees `Demo.Other.Calculator`. That difference is expected because the Framework test checks `nvo_calculator1.sru`, the object for a second `Calculator`, and it shouldn't be "fixed". The output lands at `out/Core.dll` because the project file is named `Core.csproj`.

The test should pin down four things. Loading reports no error through `OnSrcDllError`. The generated object for the chosen `Calculator` node carries the right `is_classname`. A method maps to `public function long of_add(long al_a,long al_b)`, which proves reflection over the Core assembly works through the bridge. Finally, the object loads with `LoadWithDotNetCore(This.is_AssemblyPath)`, which is the Core-specific output that distinguishes this path from Framework.